Combined far-tree meshes leak as the player moves. Whenever a tree chunk group is rebuilt, or torn down as the player walks, its GameObject is destroyed but the mesh it was rendering stays in memory. Walking around for a long time keeps piling up orphaned meshes. The mesh of a group should be freed together with the group, and a test should guard against the leak coming back.

In TreesController, each far group is a "TreeChunkGroup_i_j" GameObject. Its MeshFilter holds a mesh built with CombineMeshes. When a group turns Near, is rebuilt, or is dropped, the code only calls Destroy on the parent GameObject. Unity doesn't free a mesh asset just because its owner is destroyed, so every combined mesh is orphaned. While building a group, the code also reads the prefab's .material and .mesh, which creates an instance copy each time. I'll switch those reads to sharedMaterial and sharedMesh, since the template instance is destroyed once the combine finishes. Then, right before each Destroy of a group parent, I'll destroy its MeshFilter's sharedMesh. I could destroy meshes centrally instead, or reuse the meshes in place. But four separate teardown sites already exist, and pairing each Destroy with its mesh is the smallest change that can't miss a path.

In WorldTests I'll wrap scene.Walk. Before each walk the wrapper collects the sharedMesh of every MeshFilter under the root. After the walk it asserts that any mesh no longer in use compares equal to null, meaning it has been destroyed. I'll route the existing walks through the wrapper. I'll add walks to (-300, -900) and back to (-300, -300) so more rebuild and teardown paths get exercised. The root probably also holds near-tree MeshFilters that use prefab shared meshes. Those stay in use, so Except leaves them out of the check, but this still deserves a look.